The loop that builds the per-field definitions in the record layout uses opaque local names like num, num2 and text. That makes it hard to see that one value is the running byte offset into the record buffer and the other is the field's byte length. We want the names to say what they hold, so the layout logic can be reviewed safely, with no change in behaviour.

The loop starts a running position at 5, because the leading five bytes of the record buffer belong to no field. For each field it gets the name through FieldName(i + 1), its type through base.FieldType, and its length through FieldLen. It doubles the length for NChar and turns it into length*2+2 for NVarChar. It then builds an AdsFieldDef from position and length, records the index, name and type, adds the def to _fieldInfo keyed by name, and moves the position forward by the length. All of this is correct, but under num, num2 and text a reader has to work out the meaning of each value from how it is used. The comments about NChar and NVarChar refer to bytes, so calling the variable a length in bytes lines the code up with them.

I am going to rename num to offset, num2 to fieldLength and text to fieldName, and keep every expression and call exactly as it is. A larger restructure, such as moving the byte-size calculation into a helper, would touch more than readability and is not needed here. These are locals, so nothing outside the method changes. No new test is strictly needed. Any existing test of field offsets, say an NChar(10) field taking 20 bytes and the first field starting at 5, should still pass unchanged.